The layers panel item's code-behind uses handler names that mislead anyone reading it. The handler for focus changes is named after documents only, yet it also runs when the focused layer changes. The visibility handler's name carries a typo. The click handlers have generic designer-default names that say nothing about which element they serve. The same kind of tidy-up is under way across the UI code. Wanted: names that say what each handler reacts to, with no change in behaviour. This makes the control easier to follow and safer to edit.

Today the constructor of LayersWindowItem subscribes one method, UICommands_FocusedDocumentChanged, to two events: UICommands.FocusedDocumentChanged and UICommands.FocusedLayerChanged. The method compares Item with both FocusedDocument and FocusedLayer. It then sets the border thickness and panel margin, and drops EditMode when the item is not focused. The name only describes half of what triggers it, so anyone reading the FocusedLayerChanged subscription could think it was wired by mistake. I'll call it UICommands_FocusedItemChanged, which covers both sources. The local flag inside it is named single, but it really means "this item is the focused document or focused layer", so isFocused says that directly.

The visibility handler is spelled value_IsVisibledChanged. It is used in three places: the unsubscribe in the Item setter, the subscribe, and the direct call that syncs the eye image after assignment. All three have to move to value_IsVisibleChanged together, or the build breaks. The same goes for the direct call to the focus handler in the setter. That call stays in the same position, between value_IsSelectedChanged and the visibility sync, so the order of the initial refresh does not change.

The two remaining handlers, UserControl_MouseLeftButtonDown and Button_Click, are designer-default names. Neither one is subscribed anywhere in the C#, so they are almost certainly wired from the control's XAML. The mouse handler does the selection logic: it clears the selection unless Ctrl is held, and it focuses the parent document for layers. The button handler toggles Item.IsVisible. I'll name them highlightArea_MouseLeftButtonDown and eyeButton_Click after the elements they serve. The exact element names in the markup still need a look, and the XAML attributes must be updated to match. Generated component-connection code refers to handlers by name, so a stale attribute fails at build time rather than silently. The element carrying the mouse handler also needs checking: if it really sits on the UserControl root, the new name should still describe where the click lands.

I'm deliberately not restructuring anything while renaming. One alternative the code suggests is to split the shared focus handler into two separate document and layer handlers. That would duplicate the same four lines for no gain, since the check already covers both cases. The comment in the Item setter points out that assigning null runs these handlers and throws. That behaviour stays exactly as it is. This is a pure rename, and mixing a behavioural fix in would make it harder to review.

The other files in this sweep are the same kind of work: clearer handler and local names, PageUp/PageDown in place of the Prior/Next aliases, dropped unused aliases and temporaries. So keeping this one strictly cosmetic matches the rest. The doc comments on the focus and click handlers already describe behaviour rather than names, so they stay as written.

For verification, the main check is that the project builds with the XAML updated. Then I'll confirm the behaviour by hand. Focusing a document or a layer should draw the border on that item and take items that are neither the focused document nor the focused layer out of rename mode. A plain click should select only the clicked item, and a Ctrl-click should toggle it. The eye button should flip visibility and update the eye image. If there are UI tests, they should assert these outcomes and never refer to handler names, so renames like this one don't break them.